The postgame coin animation pulls coins from a prefab pool of 10. There is no way to cap how many coins are live at once and still always get a coin when a new one is requested. Once every pooled coin is handed out, the pool cannot reclaim one by itself.

I want a recycling choice for the prefab pool that behaves like deactivation: coins go inactive while waiting and come back active. The difference is that when every coin is out, the next request recycles the coin taken longest ago and hands it out again. The coin animation should use it.

Today `Take` just asks the underlying pool for an object, which may be null. It undoes the clean-up for the current strategy: reactivating under `Deactivate`, and re-enabling the renderer under every strategy. `Recycle` runs `CleanUpPrefab` and returns the object. The pool keeps no record of what it has handed out, so it has no idea which object is oldest and cannot take one back. Each caller would have to track that itself, and the coin animation is where the need shows up.

I'll add a fourth enum value that shares the `Deactivate` branch in `CleanUpPrefab` and reactivates in `Take`. The pool also keeps a list of taken components, oldest first, appended in `Take` only under this strategy. At the start of `Take`, if this strategy is active, the underlying pool `IsEmpty`, and the list is non-empty, I call `Recycle` on the first entry. That runs the normal clean-up and pushes it back, so the usual take path hands it out again and appends it at the end. I remove from the list inside `Recycle`, not in `Take`. That way a manual recycle also drops the object from the order. For other strategies the list stays empty, so the removal changes nothing. A linear `Remove` is fine at these sizes. If the list is empty and the pool is empty, `Take` still falls through to the underlying pool, which may return null, as before. A recycled coin may be mid-animation. The caller has to accept that it gets reset and reused.

Then I switch `PostgameCoinsAnimation` to the new strategy and update its comment. A test should build a pool of 2 and take twice. The third take should return the first object, and that object should be active. It should check `Balance` (probably 2). Further takes should cycle to the second object, then back to the first.